Several null checks in this Ember+ core code cast the variable to object before comparing it with null, and one carries a comment explaining the trick. The result is noisy and inconsistent with the rest of the code. Replace them with plain null comparisons while keeping behaviour unchanged.

Three spots use `(object) x != null`: disposing `oldReader`, feeding bytes into the captured `reader`, and testing the `root` obtained with `as GlowContainer`. The comment on the first one says the cast forces a reference test and bypasses any overloaded operator. That only matters if the reader's type or `GlowContainer` defines `==`/`!=`. I probably need to check those types. If neither overloads equality, the cast has no effect and is just clutter. If one does, its overload should treat null the ordinary way, and I'd want to confirm that before dropping the cast.

I'll use plain `!= null` at all three sites and delete the comment. I'm not reaching for `is object` or `?.`, because the target language level is uncertain and the point is readability with minimal churn. The locking and the call order stay exactly the same. A test should confirm that a null reader is skipped without an exception, that a non-null reader still receives `ReadBytes`, and that a root that isn't a `GlowContainer` leaves the visitor unused.